The allocation paths that build a PBuffer park their byte counts and native addresses in locals that are used exactly once. This is noise that makes the allocation code harder to scan. It should read more directly, with allocation behaviour, sizes and naming exactly as they are now.

In the first allocate path, the code multiplies toAlloc by Marshal.SizeOf(type) into a local named allocate, used only once, and passes it to the PBuffer constructor with shareable and GetNextBlockName(). In the server-side path, it declares addr, assigns the result of Marshal.AllocHGlobal to it, and hands it to PBuffer alongside toAllocBytes. I will fold these single-use temporaries into the constructor calls.

I keep toAllocBytes because it is used twice, as the AllocHGlobal size and as the PBuffer length. Inlining it would duplicate the multiplication. C# evaluates arguments left to right, so the size is still computed before GetNextBlockName runs. AllocHGlobal still runs before PBuffer is constructed. The arithmetic expressions stay the same, so overflow behaviour does not change. The comment about 1000 ints becoming 4000 bytes stays true. A test should check that a buffer for 1000 ints still reports a length of 4000 bytes, and that block names still advance once per allocation.